The main window has two problems that show up whenever it is closed and opened again in the same process, as the test fixture does. First, choosing "Toolbars" in the User Interface menu does not reliably switch from the ribbon back to classic toolbars, while "Ribbon" works. Second, a closed main window still reacts when documents are created, closed or activated, and tries to refresh menus and the title of a form that no longer exists. Both should behave correctly: the Toolbars entry should switch the interface, and only the live window should follow documents.

The static menu table that drives the main window's tools names the toolbar switch "UIToolbars", once in the UserInterface popup and once among the state buttons. The tool itself, and the new test that checks the switch by calling Tool("UIToolBars"), probably use the spelling with a capital B. Keys in the toolbars manager are compared exactly, so the lowercase entry probably never matches the real tool. That would explain why checking the Toolbars state button does nothing while the UIRibbon entry, spelled the same everywhere, works. I will use "UIToolBars" in both table entries. Before I rely on that, I still need to search the project for every other reference to either spelling, including handler switches and saved layout keys.

AttachDocViewerEvents subscribes three lambdas to Brivelin.CyCore.Application.DocManager: DocumentCreated, DocumentClosed and ActiveDocumentChanged. The doc manager lives for the whole application, and the lambdas are anonymous, so they can never be removed. After the main window is disposed, the doc manager still holds it through these delegates, keeping it in memory. The next document event then calls UpdateUI or UpdateTitleBar on a dead form, which will probably throw or act on disposed controls. The test fixture's ReopenWindow hits this directly, because a new window subscribes while the old one is still attached.

The fix is to keep each delegate in a local DocumentEventHandler so the same instance can be removed later. The UpdateUI delegate is shared between created and closed. Unsubscribing happens in the form's Disposed event. I also hold the DocManager reference in a local, so the unsubscribe acts on the same instance we subscribed to even if the static property is replaced later. I could override Dispose or use FormClosed instead, but FormClosed can fire without disposal and Dispose is probably already in the designer file, so a Disposed handler is the least intrusive choice. Disposed fires once, and removing a delegate that is already gone is harmless, so a double teardown is not a concern.

A test should reopen the window, then create and close a document, and confirm nothing throws and the new window's title and menus update. A second test should check UIRibbon and confirm the ribbon is visible, then check UIToolBars and confirm the ribbon is hidden. The new MiscTests already exercises this switch after a ReopenWindow, together with restoring the toolbar layout.